The dialogue-log test closes the log by tapping LogButton a second time, and it never reopens the log after skipping to the marker. As a result it does not check the path a player actually takes: closing through the popup's own Close control, and then reopening the log. It should cover that path, confirm that the log is really gone before play resumes, and check that the skipped line shows up in a freshly opened log.

At present the test opens the log with LogButton and checks for Aoi's "The old road starts here." entry. It then taps LogButton again to close it and waits 0.6 seconds, because the skipper only accepts a tap every half second. I want it to close through "logPopup/Close" instead, which is the button the player sees. Since the log, like the skipper, probably only accepts a tap every half second, the 0.6-second wait has to come before the Close tap, not after. Then the test should wait, with a limit of 1, until "contentTemplate" is no longer on screen before it sends the general tap that moves play on to "NovelDialogue#2: A". Otherwise a tap could land while the popup is still up.

Later, after SkipToMarker brings in "Then let us go.", the test checks the log for the slammed-door line. Once the log has been closed properly, that content is no longer on screen, so the test must tap LogButton first. This way the check also confirms that the skipped line reaches a log that has been opened again. The rest of the test, including the final SkipToMarker that does nothing, stays as it is.